Nothing checks that the symbols tree view keeps up when a symbol's structure is swapped while the tree is shown. If a tag such as M1 of type Motor is given the Pump structure, its node should list only Pump's fields, in the structure's order, with none of Motor's fields left behind. Users of the tree rely on it matching the symbol after edits to the link. Please add a WinForms test that loads an L5X file with two user structures, shows the tree, reassigns a symbol's structure, and checks the node's children.

The WinForms tests in this class already build controls inside a host Form and check their children by name and size. Nothing yet covers the symbols tree view reacting to a change in a symbol's structure. I want a test that starts from a real link rather than hand-built symbols, so the nodes come from the same path production uses: a LinkFactory from SymbolsSharingManager, set up as a subscriber with host-application visibility, with the EM060 format selected and its Connection.IdentifierName pointed at an L5X file.

I write that file into Folder, which is probably the per-test working directory the fixture already provides, so I need System.IO for Path and File. LinkFactory, FormatVisibility and Symbol appear to live in the JaldeMex namespace, so that using goes in as well. The file declares two user data types with deliberately different member sets. Motor has Speed and Power. Pump has Flow, Pressure and Running. Tags M1 and P1 use those types. Because the two sets share no names, any stale child from Motor shows up at once in the assertion.

Once the link is built, I take M1 and P1 from Link.Symbols.GetByName and cast them to Symbol so I can reach AttachedType. The SymbolsTreeView goes into a Form before TheLink is set, so its handle and node population follow the normal hosted path. I find the M1 node as the single SymbolNode under the single MainSymbolsNode whose Tag is M1. I capture that node before the change on purpose. The test then requires the existing node to be refreshed in place, not replaced by a new node elsewhere. That is the behaviour a user sees: an expanded or selected node should not vanish.

Next I assign P1.AttachedType to M1. The assertion compares the node's child texts as an ordered array with Flow, Pressure and Running. The exact match covers three things: Motor's fields are gone, nothing is duplicated, and the order follows the structure's member order. I am not sure the tree already listens for structure changes on a symbol. If the test fails, the refresh in SymbolNode or the tree's handling of the symbol's change notification needs a look.

Edge cases I keep out of this test are arrays, nested structures and atomic types, since the file uses only flat INT, REAL and BOOL members. Sharing P1's structure object with M1 also means the tree must not assume one structure per symbol. The assertion only reads texts, so that sharing should not matter here.